The quarry visuals code is hard to trust when reading it. Names say one thing and the code does another. A mallet is called a chisel. The cairn's pennant is built from "fork" constants, while the leaning pole beside it is named as if it were the pennant. An unclear builder is called `wood_`. `BlockSize` is used as a bare number for a rope colour's red channel, a rope coil's offset and a rubble stone's height, which has nothing to do with block size. The dig-zone summary names the wrong prefab and component. I want names and comments that match what they describe, with the models looking exactly the same.

This file builds the quarry yard, the workbench, the hoist and the cairn that dresses the stonecutter's dig zone. Geometrically it does what it should, but several identifiers point the reader the wrong way. On the bench, the comment says "a mallet: handle and head", yet the variable is `chisel`. In the cairn, the pennant hanging off the marker pole is driven by `forkY`, `forkReach`, `forkHeight`, `forkSag` and `forkRadius`. Meanwhile `pennantBase`, `pennantFly` and `pennantStrut` describe the separate leaning pole and its iron crossbar. Anyone editing the pennant would go looking in the wrong block.

The `BlockSize` uses are the more worrying kind. `BlockSize` means the edge of the squared block in the sling, and it is used correctly there. It also appears as the red channel of the rope colour, the x offset of the spare rope coil, and the y centre of the first rubble stone in the pile. None of those are about block size. They only borrow its value. If someone later resizes the block, the rope would change colour, the coil would slide and the rubble would rise or sink. I will write these three as the literal 0.45 so they stand on their own. Before that, I need to confirm that `BlockSize` really is 0.45 today; otherwise this would quietly move things. The horn model has the same habit (`HalfSpan` used "only as a number" and replaced by 0.85f), so this is part of a broader tidy-up.

I could introduce named constants for the rope tint, coil offset and rubble height instead. But each value is used once, and the surrounding code already writes one-off dimensions as literals. A new constant per value would add noise without adding meaning. Renaming in place is the lighter touch.

For the names, `chisel` becomes `mallet`. The `fork*` constants become `pennantY`, `pennantDepth`, `pennantSegments`, `pennantLength`, `pennantSag` and `pennantThickness`, which match the existing comment about depth falling from 0.42 at the pole. The leaning pole's points become `poleFoot` and `poleHead`, and its perpendicular becomes `crossbar`. `wood_` becomes `woodB` to sit beside `metalB`. I must update every use, including the `Emit` call for "cairn_wood". A missed use of `wood_` would fail to compile, so the compiler catches that one. A mix-up between the old and new pennant or pole names would not be caught, because both sets exist. I will rename each group in one pass and reread the crossbar expression, so the strut still offsets from the head along the cross product of head minus foot with `Vector3.forward`.

The class summary for the dig-zone visual names `StonecutterQuarryZone` and a `FlagArea` disc. It should name what this visual actually attaches to. I will correct it to `QuarryZone_Velsavik` and `CircleProjector`. I still need to check that those match the prefab and component the registration code uses, because a comment naming the wrong piece is as misleading as a bad variable.

Since the intent is purely cosmetic, the useful check is that the generated meshes are identical before and after. A test, or a one-off comparison, should build the quarry, bench, hoist and cairn and compare vertex positions and material colours. It should pay particular attention to the rope material colour, the coil's position, the first rubble stone's centre and the crossbar's endpoints, since those are where a value or a sign could slip.